The form's control-building method has an unreadable name, NNAFHGFLBGDANDLANCDCGIFIMIAPNMCCDEBL. Its doc comment already calls it InitializeComponent. Please give it that conventional name so the constructor reads clearly, and so the designer tooling and future maintainers can find the setup code.

The constructor calls a private method named NNAFHGFLBGDANDLANCDCGIFIMIAPNMCCDEBL right after PrepareInstance(this). Every field is null until that call runs, and the text and link setup depends on it having run. The method's own summary already reads "Metoda InitializeComponent", and its body loads the banner image from resources. So this is the standard component-setup method under an unclear name. I'm renaming it to InitializeComponent. That matches the comment and the usual convention, and it makes the ordering comments in the constructor easier to follow.

This is a pure rename of a private method. No behaviour changes. The call still comes in the same place, before TopMost is set and before any text is assigned. The only in-file reference is the constructor call, and both the declaration and that call are updated together. No other code file changes. A name clash is worth a quick check: another InitializeComponent, for example in a partial class, would break the build. Probably nothing beyond a build and a smoke test that the form still opens with its banner is needed.